Opening the games filter of a game bonus in the cashier report only brings up a memo dialog with the access rule's name as the group label and its code as the text. The dialog looks like an editor with OK and Cancel, and it does not look like how an access rule is shown anywhere else. The rule should open in the normal object view, titled with the rule's name and showing its properties including the code. It should be read-only, because the filter is only there to show which games the bonus plays in.

Today `OpenGamesFilterAction` calls `GET_USER_ACCESS_RULES` for the bonus's `AccessRuleId` and passes no result types. It then takes the first raw `TUserAccessRule` and puts it in a `MemoEditForm`, with `rule.name` as the `GroupText` and `rule.ruleCode` as the `MemoText`. The cashier test captures this through the same timer it uses for the exchange comment. It records "group: memo" and cancels the dialog unless the dialog's title is "Exchange game bonus". So the filter is shown in a text editor that suggests it can be edited, and only its name and code appear.

I want the loaded rule handled like any other business object. I will ask for `BLAccessRule` as the result type and hand the rule to `OpenObjectManager.Instance.OpenObject`. The other choice is to keep the memo dialog and make its text read-only, but that would keep a one-off view that shows only two fields. Going through the object manager gives the same window the rest of the application uses for access rules. I still need to check that the form it opens for a `BLAccessRule` has no Save button in this context, since the test relies on that. When the rule does not load, nothing opens, which is the same as today's early return.

The `MemoEditForm` and `TransportLayer` usings go away from the action, and the rules namespace comes in. The summary comments of the action and the test should now say "opens read-only" instead of "shows".

In the test, the games filter no longer goes through the memo timer. I will run "Open games filter" before starting the timer and pump until a form titled "Slots only" is open, because the object opens asynchronously. From that form I will read the `RuleCode` of the `PropertyGrid`'s selected object and expect "game.category == 'slots'". I will assert that its button panel has no "Save", and then close it. After that the timer only ever sees the exchange comment dialog. It can record `form.Text` and always answer OK, and the expected sequence becomes the rule code followed by "Exchange game bonus". The change notification and delete checks stay as they are.